Several enums in the facility entities carry alias members that duplicate existing values under other names, such as DefaultVector, Default/Advanced/Simple, DisplaySimple, and Type0 or NO_FLANGE. This makes switches, serialization and ToString output ambiguous. Each value should have exactly one name.

Today the cover-direction enum in this file has a DefaultVector member equal to Auto. The notation-check enum maps Default, Advanced and Simple onto SizeCheck, SizeAndHeightCheck and AllRoute. In another file, DisplayLevelFlag and FlangeTypeFlag carry a whole set of alternate names, some of them Japanese. Aliased enum members mean Enum.ToString and Enum.GetName can return either name for the same value. Enum.GetValues yields duplicates, and readers cannot tell which name is canonical. Simply marking the aliases obsolete would keep that ambiguity, so I am deleting them outright.

The real risk is any caller, XAML binding, stored setting or Enum.Parse input that uses an alias name. Every reference to DefaultVector, Default, Advanced, Simple (on the check enum), the Display* names, LEVEL_ALL_VALUE, Type0–2, Full/Normal/Simple on the flange enum, 終端, 始端, 全 and NO_FLANGE needs to move to the canonical member. Persisted strings probably need checking too. A test should pin down that Enum.GetNames lists exactly the canonical members and that parsing the canonical names round-trips.